In the ECCE command-building loop, the buffer that holds the parsed X and Z response values is named `arr`. That name says nothing about what the buffer holds, so the loop is harder to follow. Rename it so it reads as the response value. Behaviour must stay exactly the same: the same payload framing and the same text-box output.

The loop creates a CommandRecord for each index i. At index 4 (the X value) and index 5 (the Z value), it parses `str` with Util.HexToByteArray to 17 bytes and stores the result in the local `arr`. It then copies that into an 18-byte cr.data after a selector byte, 0 for X and 1 for Z. In the second switch, the same buffer is formatted with Util.ByteArrayToHex and written to textBoxX or textBoxZ, prefixed with "0x". Since the variable only ever holds these response values, the generic name `arr` hides its purpose. `response` fits, because the command code is ECCEresponseValue.

This is a rename only. I'll change the declaration and every use of `arr` in this method, including the HexToByteArray assignment, the CopyTo, and the Length and ByteArrayToHex uses in cases 4 and 5. The null initializer stays. For other indices the variable stays null, and it is only read in cases 4 and 5, so nothing changes there. I should make sure the new name doesn't clash with another local or member named `response` in this method. No test needs to change. A check that X and Z still produce the 18-byte framed payload and the same hex text would confirm the rename.